Images that are only slightly larger than the target size, with a scale between 1 and 2, get shrunk too much today. They are sampled at half size, which takes them below the requested dimensions and loses quality. These images should decode at full size and then be scaled down to the target, so the output never ends up smaller than intended.

Right now CalculateSampleSize returns 0 when the scale is below 1. When the scale is at least 1 but under 2, it returns 2. From 2 upward it returns the biggest power of two within the scale. A sample size of 2 halves each dimension. So an image 1.5 times the target decodes at about 0.75 of the target and falls below ScaledSize. That breaks the promise that sampling never shrinks below the scaled size. The old comment, "no lower than 2", looks like a guess about how the platform rounds. I'd rather not depend on that guess.

The fix is to return 1 in that band, which means a full-size decode that is then scaled down. NeedsDownSampling checks SampleSize >= 2, so it has to become >= 1 or these images would skip the resize. A scale of exactly 1 now takes the resize path with sample 1, which is harmless. I also want to update the doc comment. Tests should pin these down: 0.9 gives 0 with no downsampling, 1.5 gives 1 with downsampling, and 2 and 3.5 both give 2.